Calling Stop on a CoroutineWrap does not actually stop anything. Its timed callbacks still fire after Stop, so a wrap that is started and then cancelled runs its actions anyway. Stop should cancel every pending callback from the last Begin, and the wrap should be reusable afterwards.

Begin starts one coroutine per entry in times through CoroutineManager.StartCoroutine and throws away the handle it gets back. Stop then loops over times and passes a freshly built Coroutine(i) enumerator to GameApplication.Instance.StopCoroutine. A new enumerator is never the one that is running. On top of that, the coroutines run on CoroutineManager's own hidden runner, not on GameApplication. So Stop has no effect at all. The fix is to keep the Coroutine handles that CoroutineManager.StartCoroutine returns and stop exactly those.

I'll keep a private list of running handles and add each one in Begin. Stop will hand every handle to CoroutineManager.StopCoroutine, which already ignores a null handle or a missing runner, and then clear the list so a later Begin starts from nothing. Handles of coroutines that have already finished stay in the list until Stop runs. Stopping those should be harmless, though it's worth a quick check. The test should cover two things: a first Begin fires its callbacks in time order, and a second Begin followed right away by Stop fires nothing more over the next frames.